The file server listing code is hard to read. Names like `ld`, `charArray`, `fslist` and `nodelist` say nothing about what they hold. The cluster file server filter compares the parsed `Type` against a bare `100`, so a reader cannot tell which kind of resource is being selected. Twice, a local is created only to be copied straight into `Shares`. I want this file cleaned up so each name states its purpose and the type check reads as intent rather than a literal. Behaviour must not change: the same folders, files, servers and shares come back as before.

The `FileOrFolder` constructor takes its size as a parameter called `ld`, which hides what it is. The folder and file listing splits each path on an array named `charArray` that holds only the backslash, and then takes the last segment as the entry name. The cluster code builds a dictionary from owner node to a list of file server names. A list is added under the name `fslist`, which sits awkwardly next to the `fsList` being iterated. Later the list is read back as `nodelist`, although it holds server names and not nodes. It keeps servers whose parsed `Type` equals `100`. When it finds a share list under the upper-cased server name, it stores it in a throwaway `fileSharesList` before assigning `Shares`.

None of this is a functional bug. The cost is that each reader has to work out the meaning again. The near-collision between `fslist` and `fsList` is the one that could cause a real mistake in a later edit, because the two differ only by case.

The type check is the one place where I bring in a symbol rather than just rename. Comparing against `(int)FileServerType.FileServer` says which cluster resource kind is wanted. Before I rely on it, I have to confirm that this enum member is in scope here and that its value is exactly 100. If it isn't, the filter silently changes which servers are returned. I am keeping `int.Parse(fileServer.Type)` as it is, because changing how `Type` is parsed or stored is a separate question. A bad value still throws, as it does today.

The other renames are the parameter `size` and the locals `pathSeparators`, `fileServerNames` and `nodeFileServerNames`. I'm not renaming `items`, `f`, `fs` or `key`. They are short-lived, and their meaning is clear from the line they sit on. For the share lookups I assign `fileSharesDic[key]` directly, which is the same single indexer call guarded by `ContainsKey`. I considered switching to `TryGetValue`, but I'm leaving the `ContainsKey` form alone so the else branches stay exactly as they are.

Parameter names are visible to callers who use named arguments. Renaming `ld` to `size` therefore needs a search for any call written as `ld:`. Those would stop compiling, which is at least loud. I'll apply the same check to the PowerShell helpers that are being tidied in the same spirit, where `GetClusterNode`'s out parameter and `NewVMGroup`'s collection-type parameter are also renamed. Everything else in this file is a local and has no effect outside its method.

For tests, the useful pin is behavioural equivalence. One test lists a share containing a few folders and files, and checks that names come back as the last path segment, with folder flags and file sizes correct. A cluster-level test feeds in a mix of server types, including a type 100 and at least one other. It checks that only the type 100 entries are grouped by owner node and get their `Shares` filled in from the upper-cased name. Servers with no matching share key should still take the existing else path.